Every view that calls the translation/AI service converts the cost and balance figures from the response by hand, and repeats that conversion again when it writes the history entry. The wanted outcome is that those figures arrive already numeric, so the Translate, Script, Improve and speech paths just copy them into the shared state and the balance sheet, all in the same way.

Today, on a SUCCESS response, TranslateView runs Convert.ToDecimal over costIncurred, currentBalance and startBalance to fill StaticCl. It then runs Convert.ToDecimal again over StaticCl.CurrentCost and StaticCl.CurrentBalance to build the BalanceSheet, even though those values were just converted. The comment there notes that a value that cannot be parsed throws, and the outer catch reports it. The same pattern appears in PromptView, in the Improve view and in the speech path that decodes convertedTxt. The response fields are probably loosely typed, so each caller does its own parsing. Once the response model carries decimals, I can assign them straight through. I prefer that to a shared conversion helper, which would keep the loose typing and the repeated parsing.

With the conversions gone, the comment about Convert.ToDecimal throwing no longer describes the code, so I drop it. A malformed number would then probably fail while the response is deserialised. I still need to check how a null or missing field maps to a decimal, and whether that failure is still reported by the surrounding catch. All four call sites change together.

A test should feed in a success response with known figures. It should check that StaticCl.CurrentCost, CurrentBalance and StartBalance equal those figures, and that the BalanceSheet's ActCost, EndBalance and StartBalance match them.